Several test classes each build the main window by hand, creating the overview, main and properties forms, showing the main window and pumping messages. They do not all use the same order. The tests should bring the program up one way, in the order the real startup uses, so they stay consistent and changes only need making once.

In OutputTests, Uebersicht creates the projects folder and then builds frmAllgemein, frmMain and frmEigenschaften in turn. It shows frmMain and calls Application.DoEvents before it fills the device list. The same block appears in PageJobsTests, MainWindowTests and ImportTests, and in ProjectDeviceTests as Starten. Most of those classes also repeat the licence setup by hand. ImportTests has drifted: it makes frmEigenschaften before frmMain and never calls DoEvents. Copies like these diverge without anyone noticing.

I'm moving window creation into TestData as a shared Hauptfenster that follows the order of Sub main. The licence setup goes into an instance Unlizenziert, because it needs the data folder. Uebersicht only needs the window part. It keeps its own CreateDirectory, since Hauptfenster doesn't create the folder. Whether OutputTests needs the licence setup elsewhere still needs a look. The existing output tests should pass unchanged, which shows the device list still fills and selects the device as before.